The live plot can be changed by a sensor reading while it is being drawn. Each new reading trims and appends the line series' points on whatever thread raised the event, while the redraw runs on the main thread. This can make a frame inconsistent or make rendering fail intermittently. The series should only change on the main thread, so that every redraw sees a stable set of points.

Right now the reading handler computes `nextIndex` from `_PlotStates[varIdx].PlotLastIndex + 1`. It removes the first point of the `DataPointSeries` once `nextIndex` reaches `_PlotMaxNumberOfPoints`, appends the new `DataPoint`, and stores the index. All of this happens on the event's thread. Only the `RaisePropertyChanged` calls and the redraw are posted with `Device.BeginInvokeOnMainThread`. Because the points collection is mutated off the UI thread while the plot may be enumerating it, I move the whole trim/append/index update into the main-thread lambda. Taking a lock around the points would be the alternative, but the plot library's drawing code wouldn't respect my lock. Marshalling keeps every mutation and every read on one thread. The reading slot update stays where it is.

One consequence is that `PlotLastIndex` is now read and written only on the main thread. Queued callbacks run in order, so each one sees the previous index, and the windowing stays correct: at index 100 with 100 points the point at x = 0 goes first. The lambda captures `value` and `varIdx`. These are probably per-invocation locals, but I should confirm they aren't reused across loop iterations before the callback runs. The work sits inside the existing try block, so a conversion failure is handled there. A test should feed more than `_PlotMaxNumberOfPoints` readings from a background thread and assert that the series keeps exactly the cap, with x values running contiguously up to the last index.